On the generated question pages, choice inputs are grouped by letter instead of by question. Every "A" radio on the page shares one name, so picking A in one question clears A in another, and the A and B of a single question are not exclusive. All radios also share the same id. Checkboxes collide across questions in the same way. Each question needs its own input group, with ids and values that identify the question and the option. Each question also needs an answer area and a mark area that the exam form can find and restyle.

Today the option builder names each radio and checkbox after its letter from arrGroup, such as "A" or "B". The value is the exam number joined with the index, and every radio gets the literal id "0". In HTML, radios with the same name form one group. So every "A" on the page is one group, while the options inside a single question each sit in their own group. That is backwards. The hard-coded id repeats on every radio. The value carries the exam number, which is the same for every question, so it cannot tell one question from another. Checkboxes have the same cross-question collision.

I will key everything on dr["RESID"], which is unique per question. Radios get the name rad_<RESID> and checkboxes check_<RESID>. Each input gets the value i + 1, so options count from 1, and the id <RESID>_<i+1>. I considered keeping the exam-number value and only fixing the names. But the consumer still has to tell questions apart, and RESID is the identifier that UserAnswer and TestAnswer already share at each position, so using it throughout is simpler. The pre-check test stays as it is: it still asks whether UserAnswer[0] contains arrGroup[i]. The printed letter after the checkbox text also stays.

The form also needs an answer box and a mark box for each question. I will emit a div with id div_<RESID>_0 and a textarea named editQuestion with id mark_<RESID>_0. Both get a background of @PicPathpadding followed by ImageName[0]. The "_0" suffix matches the single-entry answer arrays that TiMuInfo(1) now builds elsewhere. ImageName[0] is indexed directly, so I still need to check how ImageName is filled when a question has no image. Whatever reads rad_/check_ names or div_/mark_ ids on the form side probably needs updating to match, and that still needs a look.

A test should render two questions of each choice type. Within one question, all radios must share one name, and that name must differ between questions. Checkboxes must share check_<RESID> per question. Every input id must be unique on the page, and values must run from 1 to the number of options. Pre-checking must still follow the letters in UserAnswer[0]. Each question must carry exactly one div_ and one mark_ element with its own RESID.